The upload routines in the file transfer code carry local variable names that misstate what they hold. A value named as a progress percentage is really the estimated seconds remaining. A "size in MB" holds bytes. A "bytes per second" holds KB/s. A "postFix" is a full copy path, and "sMesg" is the server date. "boundry" is misspelled, and "ss" says nothing. This makes the progress and speed code hard to read and easy to get wrong. I want the names to describe their contents, with the same wording across the upload methods, and no change in behaviour.

The upload methods work out a transfer speed, a percentage, and an estimated time remaining, and pass them to worker.ReportProgress. They also copy the file to a temp folder for IIS mode and check whether a failed upload was over 1 GB. In the first method the estimate goes into iprogesspercentage. The code then compares it with 60 and divides by 60 to build " Minutes" or " Seconds" text, so it is plainly a count of seconds, not a percentage. The start time is a bare ss, the per-chunk timer is ppStart, and its span is dtaDiff. None of these names tell me which interval they measure.

The other two methods repeat the same confusions. llngFileSizeMB comes back from GetFileSize and is compared with 1024.0 cubed, and the comment there reads "1GB as Bytes", so the value is in bytes. bytesPerSecond takes iBytesRead divided by 1000 over elapsed seconds. It is then shown as " KB/s " or, once past 1024, divided down to " MB/s ", so it is not bytes at all. The first method already calls the same calculation transportSpeed. postFix holds ApplicationPath plus the WRENCH TEMP folder plus the file name. It is the target of File.Copy, not a suffix. sMesg is filled by oTools.GetDate and parsed with Convert.ToDateTime, so it is a server date string. boundry is just a misspelling of boundary.

The cause is naming alone, so the fix is renaming. For each name I pick the one that reads correctly and use it everywhere. That gives iRemSecs, which the third method already uses for the same idea, and transportSpeed in both places. It also gives dFileSizeBytes, sCopyPath, sServerDate and boundary, plus dtStart, dtChunkStart and dtChunkDiff for the first method's timers. In the third method I use dtSpeedStart and dtElapsed, since that span is measured from a fixed start and not per chunk. I could fold the shared speed and time-remaining formatting into a helper, but that changes structure and makes review harder. A strict rename keeps every expression identical. I am also not touching ssStart, dtDiff, iAvgPerSec or the arithmetic itself. Any doubts about how these figures are computed should be raised separately, not buried inside a rename.

The edge cases are collisions and scope. Before I introduce iRemSecs and dtChunkDiff in the first method, I need to check that neither name is already declared in that method. The same goes for transportSpeed, dtSpeedStart and dtElapsed in the third. dtDiff in the first method is declared outside the lines I am editing and keeps its name, so nothing I add may shadow it. Each method declares its own locals, so giving the same name in two methods is fine.

Every use has to change with its declaration. That covers both GetFileSize calls and their 1 GB comparisons in each upload method's error paths, and both IIS branches, where the copy path feeds File.Copy and UploadFile. It covers the ContentType header built from the boundary, and all three places that read the server date string. I should search the file for each old name afterwards to make sure none is left behind. The compiler will catch any I miss, because these are all locals.

Since behaviour must stay the same, the build passing is the main check. Beyond that, I want the progress strings from ReportProgress to stay exactly as they are: the "Minutes"/"Seconds" wording, the "KB/s"/"MB/s" switch, and the "M_7369" over-1 GB message. I also want the multipart ContentType header and the temp copy path to come out unchanged for the same inputs.